When a user closes the application or signs out while a multi-video recording is in progress or paused, the recording controller never learns that the recording was stopped. Its devices, timers, hotkeys and audio muting stay active, and the shutdown or sign-out flow has no reliable signal that the recording is finished. Stopping through the media controller should cancel the multi-video recording without a notification, and the close or sign-out path should then be told that the recording has ended.

At the moment the multi-video view model only sets the MediaController's IsCurrentlyRecording flag when recording starts. When the user cancels or finishes, it clears that flag. The media controller's StopRecording path sets HasRecordingBeenCancelled and sends a stop command to the media manager. That command reaches the single-stream media manager, but this view model's own recording devices, _ramTimer and hotkeys are never touched. Nothing ties the two together. The media controller is being changed to raise RecordingStopped before it issues the stop, and it then waits for RecordingEnded. So on the multi-video side I subscribe to RecordingStopped when recording starts. The handler calls CancelRecording(false) on the UI dispatcher, so no cancel notification appears during shutdown. It only does this when IsActive, because the event may come late or repeat.

CancelRecording and the finish path both unsubscribe, so the handler cannot outlive the recording or stack up across sessions. CancelRecording finishes its device teardown in a callback that ends with OnCancel. Only after that should I call OnRecordingEnded on the media controller, since that is the moment the devices really are released. I use Dispatcher.Invoke rather than BeginInvoke so that by the time the event returns, the cancel has at least begun. A test should check three things: stopping during an active recording cancels it once with no notification, OnRecordingEnded fires after OnCancel, and a later recording session does not receive the handler twice.